NPCs placed on a player's map can't be used for their reward yet. Players need a use button on an NPC that grants its money reward and then goes into a cooldown, showing as disabled until it runs out. Without this, NPCs are only decoration and the reward loop they were meant to drive does not exist.

The existing tests load a user's saved objects, start the game and drive interactions through module button configs. The fountain test, for example, clicks a button, runs the player until the premium balance and the user's premium agree, and then checks charges_left. NPCs are saved under user.Objects["Npcs"] with id, _card, npc_id, cell position, flipped and a _cooldown_at timestamp. The NpcDataProvider module on the entity exposes Data. What it still needs is a usable button config that pays out and records the cooldown. I follow the fountain pattern instead of inventing a separate interaction path, so the NPC shows a single button through GetButtonConfig, and its Enabled state comes from _cooldown_at.

The server side probably needs matching handling. It has to credit the reward from the card, which here must come to 20 money for card 501, and set _cooldown_at. That card data and the server request handler still need a look. The test should pin down four things: with _cooldown_at at 0 the button starts enabled, clicking it raises user.Money by exactly 20, the client Currency.Default balance ends up in sync with the user's money, and right afterwards the single button is disabled.